The upgrade price code in Idle_game is cluttered: it casts values to int that are already int, and it stores the per-unit price in a throwaway temporary before formatting it, in both the discounted and the squared pricing branches. This noise makes the price logic harder to read and review. Please tidy it up. Every price and every "/u" label must stay exactly as they are now.

In the discounted branch, reducValue is already an int, because it comes from an explicit (int) cast of the product. The second (int) applied to it when subtracting from val_sans_reduc therefore does nothing. In both branches, tmp is set to (int)(prixUpgrade[i] / baseValBtn[i]) and is used only once, as the argument to IntToStringWithAppos. prixUpgrade holds ints, since the squared branch assigns it through an (int) cast. So if baseValBtn is an int array too, this is already integer division and the cast is a no-op. I still need to confirm the declared type of baseValBtn. If it were float, dropping the cast would change the result or stop the code from compiling, because IntToStringWithAppos probably takes an int.

The plan is to drop the redundant cast on reducValue and to pass the division straight to IntToStringWithAppos in both places. I won't pull out a shared helper, because the two branches differ in how they build prixUpgrade and only the formatting line repeats. Integer truncation stays the same, so the per-unit figures should not change. A quick check that the prixs texts match before and after, for a few levels including the capped squared case, would be enough.